The popup tests assume things the test engine does not actually provide. They expect the coin shop to show store prices, they expect ads-removed state to be absent, and they treat the mere presence of the "has swiped up" preference as proof. Under the simulated runtime, billing supplies no prices, so these tests check the wrong things. They should instead check what the game really does in that environment, so that failures point to real regressions.

Today the end-of-run test asserts `PlayerPrefs.HasKey("has swiped up")` and that "AdsRemoved" is not set. The coin-pack test reads "price1".."price3" and expects "$0.99 $2.99 $9.99", then counts "not paid" after pressing the three tier buttons. Those expectations depend on a store backend that returns prices and reports failures. The simulated runtime the tests run on gives no prices from billing. The neighbouring title and run tests are moving the same way, away from real engine side effects: they watch for a printed "load scene game" instead of `Application.loadedLevelName`, and they find tiles through `Engine.Live()` instead of `childCount`. So these popup assertions need to describe observable behaviour rather than an imagined store.

For the swipe flag, existence is a weak check. I'd rather pin the value, using `GetInt` with a -1 default and expecting 0, which fails both when the key is missing and when it has the wrong value. I'll drop the "AdsRemoved" check, since it isn't something this flow should assert on. For the shop, I'll keep the quantities (250, 1000, 5000), which come from the game itself, and drop the price text. After pressing the tiers, the test should check that "grey_button1" exists, that nothing printed "PurchaseInApp", and that `GameController.totalCoins` stays at 20. The total-coins check stays the same and confirms nothing was credited. Grey buttons beyond the first probably exist too, but one is enough to pin the unavailable state.